In the short screen output, the section labels "Zuschläge 1. VP" and "Zuschläge 2. VP" are rendered as bold rows of a table. They should look like bold headings instead. They introduce a group of surcharge rows, so they should read as section titles, matching the other bold headings in the output.

When an insured person exists, the surcharge block adds a bold label before listing that person's occupational and risk surcharges across the elementary products. Today that label goes through BT_BildschirmausgabeFabrik.Tabelle1Fett, so it is laid out as a single-cell bold table row. It is visually mixed in with the surcharge value rows it introduces, instead of standing apart as a title. The same factory already offers UeberschriftFett, which code in another file uses for "bei Erleben", so I switch both labels to that call. I change only the factory method and keep the text and the surrounding conditions as they are.

The null checks on mvp and allEP still decide whether a heading appears at all, so an absent second insured person still produces no heading. I should confirm that UeberschriftFett takes just the string with no layout arguments. A test should check that the heading objects for both insured persons come out as bold headings, not table rows, and that the row order stays the same.